The only end-to-end check today is that launching reaches the login scene cleanly. Nothing covers a brand-new player's first session: playing through the tutorial, arriving in the main menu with the expected archive, and having that progress survive a restart. That path is what every new player hits first, so a regression there is costly and currently goes unnoticed. I want a test that drives a fresh player through it the way the console is driven, then relaunches and confirms the saved progress loads.

The existing test launches, waits up to 10 frames for "login", and checks that a root FrontUI object exists, that no StartLoad remains and that PlayerLoop recorded no exceptions. To cover the tutorial I need to replay many player actions. The console Program already turns one typed line into an action, but its Run method is private. Rather than reimplementing those commands in the test, I'll make Run public and feed it a script of lines read from a walkthrough.txt file next to the test binary (via AppContext.BaseDirectory). That keeps the walkthrough readable and editable as plain commands. It probably has to be marked for copying to the output directory, which still needs a look.

I stop the loop when the script reaches "quit", so I can assert the in-game state before leaving: the level is "main", archive.otherData.finishGuid is true, and the bag holds an IronSword of Fine rarity. Then I run "quit" myself and check that PlayerPrefs has "standalone_archive_key" and that there were no exceptions. To make this reproducible I start from GameRun.NewDataDir() and seed UnityEngine.Random with 7, since the sword's rarity probably depends on random rolls.

The second half relaunches, waits for login, lets 90 frames pass so the login screen is ready, clicks StartGameBtt, waits for "main", and repeats the finishGuid and IronSword assertions. That pins down that the save, not leftover in-memory state, restores the progress. Importing System for AppContext and File/Path makes Object and Random ambiguous, so I'll qualify them with UnityEngine. System.Linq is then no longer needed, since the predicate forms of Assert.Contains work on the arrays directly.